Tapping an element by name in the scripted UI tests only works when the first object with that name is the one on screen. Several screens each have their own "back" button, so tests must fall back to raw world coordinates. `tap NAME` should hit the copy that is actually visible.

Right now `run` resolves a name with `GameObject.Find (w[1])` and only then checks whether that point is on the screen. With several objects called "back", it probably returns one that is off camera. The tap is then refused with "not on the screen", which is why the jobs test taps -38.53971 -2.4 and -21.6363 7.2 instead of "back". I'd rather filter by visibility during the lookup than keep coordinates in tests, because coordinates break whenever the layout moves. So I'll pull the screen-bounds check into a helper and pick the first object in `engine.scene` with the right name that passes it.

If no named object is visible, the same message should print and the tap should be skipped. The position fallback then never matters. For `tap X Y` the name lookup is unused, and the point is still checked against the screen. Once the test taps "back", it should still reach the same camera positions, time scale and time it asserts today.